The workshop tests also check buying a character's third item slot. They do it by opening the unlock pop-up straight through the PopupManager, with a made-up character id, and not by playing the game. That proves little about the real flow. The slot purchase should be checked from the character screen, where players actually reach it, and the workshop tests should cover only the workshop.

Right now the workshop test ends with a step that calls PopupManager.Instance.InitializeDialog<UIUnlockPopup> directly, passing an UnlockPopupDTO with CharId 1. It then clicks BuySlotBtn and expects { "id": 1 } on /user/unlockCharacterSlot. No player action opens that pop-up, so the step skips the path where a locked slot on the character screen opens it. It is also the only reason this file imports the PopupManager namespaces. The character-selection tests are getting a test that boots the character screen, picks the maniac, clicks the locked ItemAnchor_2 icon and buys the slot for id 101. Once that exists, this block is redundant and weaker, so I'm removing it rather than rewriting it to go through the UI.

Removing it means dropping the three PopupManager using directives and changing the class summary so it no longer lists character-slot unlocks among the workshop's jobs. The rest of the test stays as it is: unlocking item 2 for gold from UIWorkShop_ItemInfo still ends in the /user/unlockItem assertion. I should also check that no other test here still relies on those imports.